On Android, a race's total time never reaches the per-track total-time leaderboards, and the "all colors" achievement cannot be unlocked there. Only best-lap times and the other achievements map to Google Play Games IDs. Android players should see their total race times ranked per track and be able to earn the all-colors achievement, the same as the best-lap boards they already get.

Right now the Android score path turns a leaderboard name into a Google Play ID with a switch on strings such as "bestlap_monza" through "bestlap_highway". Anything not matched there keeps whatever value newId already held before it goes to GPSAndroid.ReportScore. "totaltime_*" names have no cases, so total times never land on a total-time board. Likewise androidAchievIDMap has entries for AchievID.AllTracks, AllCarsAllColors, AllCars and others, but none for AllColors, so reporting that achievement on Android can't resolve to an ID. I'm keeping the existing style: six explicit "totaltime_<track>" cases matching the bestlap ones (monza, canyon, aznom, ravine, country, highway), plus an AllColors entry. I'm not building IDs by uppercasing the name, because the explicit switch is how the file already handles it and it makes each supported board easy to see.

The ID strings have to match what the test stub and resource setup expect. Other parts of the project probably need to change alongside this, such as the real ID resources, and that still needs a look. The test should check that ReportTimes(track, 60.5f, 130) sends both "LEADERBOARD_ID_BESTLAP_<TRACK> 60500" and "LEADERBOARD_ID_TOTALTIME_<TRACK> 130000" for every track. It should also report every AchievID and confirm "ACHIEVEMENT_ID_ALL_COLORS" is recorded.